On macOS, the OS detection reports Linux, because any version string without "win" is treated as Linux. Mac machines should be identified as OSX. Separately, Windows 98 Second Edition is never recognised, because the check for it compares the wrong value.

Today the constructor calls GetOsVersion and lowercases the result. If it contains "win", _os becomes Win. Everything else falls through to Linux. A Mac therefore gets labelled Linux, and any Linux-specific path that runs next, such as reading /proc/cpuinfo, probably misbehaves there. I could try to sniff "darwin" in the version string, but that string's format across runtimes is unclear. RuntimeInformation.IsOSPlatform(OSPlatform.OSX) asks the runtime directly, so I'm adding it as a branch between the Win check and the Linux fallback. That means importing System.Runtime.InteropServices. On OSX the CPU stays Unknown, and I'm updating the comment to say so. Android and iOS are still never set here.

The Windows 98 branch compares Version.Revision.ToString() with "2222A". An integer never renders a letter suffix, so that comparison is always false. Second Edition reports build 2222, so I'm testing Version.Build == 2222 instead. A test should check that _os becomes OSX on macOS and stays Win or Linux elsewhere. It should also check that build 2222 on minor 10 gives "Windows 98 Second Edition" and any other build gives "Windows 98".